Committing sheets shows the upload-results window and then waits for it in a way that pumps the message loop on the calling thread. This happens while the window updates itself from its own thread. The test duplicates that waiting loop. Both callers should share one upload path that waits without interfering with the window, so the app and the test behave the same.

Right now btnCommit_Click creates a FormUploadResults, shows it, and spins on InProgress calling Application.DoEvents with a short sleep. It then reads ResultTable and ErrorMessage. The test does the same with its own copy of the loop and a different sleep. The form updates itself from a thread of its own. Pumping messages here while that thread is still touching the window is probably the source of the trouble. Also, nothing waits for the thread's last update after InProgress turns false.

I'll move the wait into a public static Upload on FormMain. It takes the documents, token and config, returns the result table, and hands back the error through an out parameter. It only sleeps while InProgress is true, with no DoEvents. Then it waits a short moment more before reading the results and disposing the form. The commit handler and the test both call it. That is why it is static and takes everything as arguments rather than using the form's fields. Separately, when a sheet is shown, the buttons need refreshing through updateButtons, because Committed changes what is allowed. The test should still assert an empty error and two result rows for the four sample sheets, and then run MarkCommitted on that result.